The provider quality test types an ash value, takes a photo and checks that the server receives PAPP_CENIZAS as 12.5. It never looks at the provider's PDF report, so nothing shows that an oxygen reading entered on the device ends up in the PDF's quality table. The test should enter an oxygen value and confirm that the generated PDF for that provider prints it.

Right now the test edits a provider record for "Corral de Sangüesa". It types "12.5" into edit_ceniza and attaches a camera photo. Then it polls ServerProvider up to 50 times, 100 ms apart, until PAPP_CENIZAS equals 12.5, and asserts that value. Oxygen is never entered, and the PDF the app builds for a provider is never opened, so a missing oxygen cell in the report's quality table would pass unnoticed. I want to type "7.25" into edit_oxigeno next to the ash value. After the sync assertion, I want to search "corral" in editSearch and tap the first imagePdf. Then I read the opened file path from TestDevice.Said with a regex for "opened: …Proveedor_….pdf".

To check the content I will parse page 1 with iTextSharp's PdfReader.GetPageContent and decode it as Latin1. Then I assert that the raw stream contains "(7.25)", which is how a plain text literal appears in PDF operators. This depends on the value being written as an uncompressed string in one run. If the content stream turns out to be compressed or split, I would need text extraction instead, so that needs a look. Comparing against the server's stored oxygen field is an option, but it would miss the rendering step, which is the real gap here. The search has to happen after the sync so that the list row reflects the saved data.